The endpoint add/edit dialog class has an unclear name, hdstatcr, which says nothing about its purpose. That makes the server endpoint code hard to read and maintain. It should have a descriptive name that reflects that it edits a server endpoint, with behaviour unchanged.

The form that lets the user pick the interface, address, port and protocol for a server endpoint, and shows the resulting URL, is called hdstatcr. Its name is unclear. This file creates it in two places: once for adding an endpoint, with Resources.hdstath and Ico.PlusGreen() and a null endpoint, and once for editing, with Resources.hdstatjo and this.endpoints[index]. I'm renaming the class to EndpointEditor. The class declaration, its constructor and the typeof inside InitializeComponent all change with it. The ComponentResourceManager typeof matters because the .resx lookup is keyed on the type name, so its resource file probably needs to be renamed to match.

At both call sites I keep the constructor arguments exactly as they are, so behaviour doesn't change. The obscure Resources keys and the hdstatcu type are outside this rename. I still need to search for any other references to hdstatcr, including designer files. A test only needs to check that both dialogs still open with their icons and localized text.